Each time a permit application preview is opened (vehicle, ship, persons and photographing forms), the report viewer window stays undisposed after it closes. Repeated previews leave viewer and report resources behind until garbage collection. Closing a preview should release its resources right away.

In the vehicle permit handler I build a DataSet_Perm from the form fields and create a frmRptViewer with the embedded RptPrmCar.rdlc, the DataSet_Perm_SYSAREX_PERM data source name and the bilingual title. Then I call ShowDialog and never dispose the form. A form shown with ShowDialog is only hidden when it closes, not disposed. So every preview leaves the viewer form and whatever the report viewer holds until the finalizer runs. The ship, persons and photographing forms follow the same pattern.

I wrap the construction in a using block around ShowDialog. An explicit Dispose after the call would be skipped if ShowDialog threw. A field holding one reused viewer would carry stale data between reports. The constructor arguments and the InvalidOperationException catch stay as they are. The same edit goes into the other three permit forms. A test should check that the viewer is disposed after the dialog closes, including when ShowDialog throws.